In the player's touch-input handling, the local variable that picks which touch to read is named `touchPhase`, but it is really the touch's index, not its phase. This misleads anyone reading or extending the swipe/tap logic. Rename it so the code says what it means, and keep input behavior exactly the same.

Right now the handler sets a local `touchPhase` to 0 and passes it to `Input.GetTouch(...)` at each step. It reads the first touch's `phase` to tell Began, Moved and Ended apart, and its `position` for `beginTouchPosition` and `endTouchPosition`. The trouble is that `GetTouch` takes an index into the active touches, while the phase lives in a separate property on the result. So a name like `touchPhase` sits next to `.phase == TouchPhase.Began` and reads as if it were the phase. That makes the Began/Moved/Ended checks harder to follow and invites mistakes when someone later adds multi-touch or changes which finger is tracked.

I will rename it to `touchIndex` and change every use within this method. Nothing else changes: the value stays 0, the `Input.touchCount > 0` guard, the `canMove` and swipe logic, and the tap handling on Ended all stay as they are. Since the variable is local, no other code depends on its name, so nothing outside this method needs to change. No test is really needed, though a quick check that swipes and taps act the same as before would confirm the rename.